The generated Oracle schema classes in BelnoLin.Schema pass each column's size to `FieldObjectDefinition` as an integer literal wrapped in a needless `(int)` cast, such as `(int)15` or `(int)22`. This happens on every column line in many files. The cast does nothing, makes long lines harder to scan, and trips redundant-cast warnings in analyzers and IDEs. The size arguments should be plain integer literals. Every column's name, CLR type, Oracle type code, nullability and size must stay exactly the same, and so must the order in which columns are registered.

Each column-definition block sits inside the `if ( retInit == false )` branch under the lock. It calls `ret.Add` once for a column and then assigns `ret[...]` twice more for the same key. Every call builds a `FieldObjectDefinition` from five things: the column name, a `typeof(...)`, an `OracleDbType` value cast to `int`, a nullability flag, and a size written as `(int)15`, `(int)22`, `(int)3` or `(int)30`. The comment after the block says `retInit` is set last, so readers cannot get past the unlocked check before every column is in place. I am not touching that ordering.

The cast on the size does nothing. A C# literal like `15` already has type `int`, so `(int)15` compiles to the same constant and picks the same constructor overload. The cast is probably a leftover from the generator's template. It adds clutter to every line and gets flagged as a redundant cast. The `(int)OracleDbType.X` casts are a different case. Those convert an enum to `int`, so without them the call would probably not compile against an `int` parameter. They stay exactly as they are.

I could also tidy the repeated `Add`-then-overwrite sequence or reconcile the `NVarchar2`/`Varchar2` values the overwrites switch between. That would change which definition ends up stored for a key, so it is a behavioural change. It does not belong in a cast-only cleanup, and it would need its own look at what each column really is in the database. I keep every call, every key and every type code as it is, and only drop the cast on the size argument. While doing that I tighten the spacing before the closing parenthesis. That is whitespace only.

The same pattern runs through the other Oracle1100 schema classes and the Oracle901 ones that use `System.Data.OracleClient.OracleType`, so those files need the same edit to stay consistent. Some files carry special sizes, such as a `Blob` column with `(int)0` on the `Add` and `(int)4000` on the overwrites. I have to take care that dropping the cast keeps each literal as written and does not even out those differences. If the generator template is in the repository, it probably needs the same fix. Otherwise the next regeneration brings the casts back, and that is worth checking.

On edge cases, I need to confirm that no `FieldObjectDefinition` constructor overload takes a narrower or wider integer type for the size. If one did, a bare literal could in principle bind differently. Even then, an `int` literal prefers an `int` parameter just as the cast did, so resolution should not change. Every size here is a small positive literal or zero, with no negative values that would call for parentheses.

A test should pin down the resulting field dictionaries, not the source text. For each affected schema class, it should check that every key is present, in the same order, with the same CLR type, integer type code, nullability and size as before. That includes the final overwritten value for keys like `ECN_ID`, `WORKORDER_SUB_ID` and `PART_ID`. It should also check that a concurrent first access still sees a fully filled list once `retInit` is true. A build with redundant-cast warnings enabled should come back clean for these files.